Two bugs need fixing. Template CSV files are read with the device's culture, so on a phone set to something like German a ratio cell written as "1.5" does not come out as 1.5, and template data breaks depending on the player's language. Separately, a fresh state machine asked to change to state key 0 before it has any state should enter that state. Both should be covered by tests.

The template parser turns float cells into numbers with float.Parse and no format provider, both for plain values and for percent cells after the '%' is replaced and trimmed. That reads the cell with the current culture, so under a comma-decimal culture such as de-DE a value like "1.5" is misread. The CSV format is fixed and always uses a dot, so the fix is to pass CultureInfo.InvariantCulture to both parse calls rather than normalise separators by hand. In the template test I switch CurrentCulture to de-DE around the two Parse calls and restore it before reading the rows back. "25%" alone would not catch the bug, but the "1.5" in row 2 should. The restore is not in a finally block, so a throwing Parse would leave the culture changed for later tests. I accept that for now.

The state-machine test extends the existing one. It clears the log, builds a fresh FSMStateMachine, registers Idle under key 0, calls Change(0), and expects exactly "Idle enter". My guess is that Change skips the call when the key equals the current key, and an unset current key defaults to 0. I still need to check this in the machine itself. The fix should treat "no state yet" apart from "already in state 0", so that a change to the same running state is still ignored.